The flag that records when the relay configuration form has sent back its data is named `_isFormConfigConfigReceived`. That name doesn't say which form it belongs to, so the relay wizard's wait logic is harder to read than it should be. The flag should be named after the relay form it tracks.

In the wizard view model, a subscription to "FormConfigRelayDataRESULT" stores the received relay list into `_relais._confRelais` and sets `_isFormConfigConfigReceived` to true. The command then sends "FormConfigRelayDataCMD" and busy-waits in a do/while until that flag flips. The doubled "Config" in the name says nothing about what is being waited for. It only means "the relay form's data arrived", so I'm renaming it to `_isFormConfigRelayReceived` to match the message names it pairs with. This is a pure rename of a private field: the declaration, the assignment in the callback, and the loop condition change, and behaviour stays identical.

The MenuCentrale relay page view model uses the same pattern with the same awkward name, so I'm renaming it there too for consistency. I'm also fixing its doubled `_isIsValidButtonEnabled` backing field to `_isValidButtonEnabled`. The public `IsValidButtonEnabled` property and its RaisePropertyChanged string keep their names, so bindings are unaffected. No new test is needed beyond making sure everything still compiles. I'm not changing the busy-wait itself here.